The RL78 erase and blank-check flow calls the block blank check five times: before erase, after block erase, and in the final data flash and code flash checks. Each call passes a bare `1` as the mode argument. A reader cannot tell what that `1` selects. Nothing ties the five calls together, so one could drift if someone edits it. The same kind of unexplained literal appears across the RL78 algorithm code. I'd like these calls to state the mode by a meaningful name, with one shared definition. Device behaviour must stay exactly the same.

Today every `BlockBlankCheck` call in this file ends with the literal `1`, at five places. There is the data flash check in the pre-erase path and the code flash check in that same path. There is the code flash check after block erase that decides whether to fall back to "Mass Erase & Init". Then come the final data flash and code flash checks, which throw `ViperException` on any non-OK result. The start and end addresses differ between the data and code regions, but the third argument is the same everywhere. That is a strong sign it is one fixed protocol setting, not a per-call choice.

The problem is readability and drift, not wrong behaviour. A bare `1` says nothing about which blank-check option it selects. Because it is repeated, a later edit could change one site and not the others. The flow depends on these results being comparable: the post-erase check decides whether a security release and re-entry into programming mode is needed. Alongside this, I'm replacing other literals in this code with named entries. These include the signature field sizes 3 and 10, the 8-byte security data length, the 96-byte config area, and the 100 ms mailbox timeouts. So this file should follow the same convention.

I'll add a named entry in `RL78Constants`, next to `SYLAVIO_SEQ_OK`, `SYLAVIO_MEM_NOT_BLANK` and the flash start addresses these calls already use. I'll call it `BLANK_CHECK_CFG_MODE`. I considered two alternatives. One is to give `BlockBlankCheck` a default value for that parameter. That would hide the setting at the call sites, and it changes the design-layer method's signature for every caller. The other is a private constant in this class. That would not help other callers of the blank check. One shared constant in the existing constants class is the smallest change that makes the intent clear.

The constant's value must be exactly 1, and its type must fit the third parameter of `BlockBlankCheck` without a cast. I still need to check that parameter's declared type. The call sites themselves should change only in that argument. The data flash end address stays `DATA_FLASH_START_ADDRESS + DataFlashSize - 1`, and the code flash end argument stays `CodeFlashSize - 1`. The guards stay as they are: `DataFlashSize != 0` and the `(result & 0xFF)` test against `SYLAVIO_MEM_NOT_BLANK`. Exception messages stay as they are too.

Beyond this file, the constants class needs the new entry, plus the others used by the related edits: the device code, name and version sizes, the security data size, and the config area size. Any other `BlockBlankCheck` caller in the project probably deserves the same treatment, so I'll search for remaining literal mode arguments.

A test should pin down that the blank check command sent to the device is unchanged at all five sites. Capturing the command frames against a mocked `AlgoUartDesignRL78` before and after, and comparing the mode byte, would do that. It should also cover both branches of the post-erase check. A not-blank result should still lead to the mass erase path. An OK result should skip it. A device with no data flash should still skip the data flash checks.